Pressing the replacement button in the product grid does nothing. The handler expects the sender to be a tree list, but the event comes from the grid editor, so it always returns early. The button should act on the tree node belonging to the grid's focused product row.

Right now OnGridReplacementButtonPressed casts sender to TreeList. The button lives in the grid (cmi), so sender is probably a grid editor, and the cast likely always yields null and returns. Even if it did succeed, treeList.FocusedNode would be whatever the user last selected in the tree, not the node that goes with the row they clicked. I'll use the form's tree list field cnq directly. Then I'll find the node by calling FindNodeByKeyID with the NodeId of the ProductNew at cmi.FocusedRowHandle. This ties the action to the grid row and not to tree focus.

Edge cases: the focused row may not be a ProductNew, or there may be no focused row. The null-conditional then passes null into FindNodeByKeyID, which probably returns null and hits the existing early return. That behaviour still needs a check. The code after the node lookup stays as it is. A test should confirm that pressing the button on a row affects that row's node even when a different node is focused in the tree.